When the sprite bank settings form is shown, the enemy labels are drawn more than once for set 0 during initialisation. This is wasted work on every open. The labels should be drawn once per show, and the palette buttons should still come out coloured correctly.

The show routine already calls En_Lbl_Show(0) before it sets Sel_Index.SelectedIndex to 0. It then reloads the buffer and text and calls En_Lbl_Show(Sel_Index.SelectedIndex) again. At that point the index is always 0, so the second call repeats the first with the same argument. The comment explains the redraws that follow: on a repeat show no SelectedIndexChanged event fires. That reasoning holds for the palette buttons. It does not apply to the labels, because the earlier En_Lbl_Show(0) has already handled them unconditionally.

I am dropping only the second label call and rewording the comment so it refers to the palette buttons alone. I am keeping the En_Pal_Show call, because nothing earlier in this routine colours the palette on a re-show. I still need to check whether Sel_Index_SelectedIndexChanged also draws the labels, and whether the buffer reload could change what they should show. A test should open, close and reopen the form with set 0 selected, then check that the labels and the palette button colours match set 0 both times.